The minimum character level computed for an item upgrade stage floors instead of rounding up. With 5 upgrades per level, stage 12 gives level 2 when it should give 3. The level should be the one whose block of stages contains the stage, so the requirement is not understated.

GetItemMinCharacterLevelForUpgradeStage currently returns upgradeStage / ItemUpgradesPerCharacterLevel, a plain integer division that truncates. The doc comment even calls this out: with 5 per level, stage 12 maps to 2. The stage actually sits in the third block of five, so any stage that is not an exact multiple reports a level one too low. The fix is ceiling division, done in integer arithmetic as (upgradeStage + per − 1) / per. That avoids a round-trip through floating point and Math.Ceiling. Exact multiples stay the same: stage 10 still gives 2 and stage 5 gives 1. Stage 0 still gives 0.

A zero ItemUpgradesPerCharacterLevel still throws DivideByZeroException, and the comment keeps saying so. Negative stages would now round differently, but they probably never happen. I'll update the summary to describe the rounding-up behavior. Tests should cover stages 0, 1, 5, 6, 12 and 10 with 5 per level, plus the zero-divisor throw. Callers that relied on the old floor result need a look.